The kline lookup, get_lineinfo, ignores its period and limit arguments. It always returns daily candles with a fixed count, so callers asking for one-minute candles or a small limit get the wrong data. It should honour both arguments.

Right now get_lineinfo builds its request with hitbtcapi.getkline(symbol, "D1", "60") no matter what the caller passes. A comment above it even admits that period and limit are unused. The fix is to forward both arguments straight through to getkline. I'll leave the response parsing and the error check on "error" as they are.

The existing test only asks for D1 with a limit of "60", so it can't tell the fixed request from a forwarded one. I'll extend it. First it sleeps until the next minute boundary. Then it puts in a matched sell and buy at 102. With that, asking for M1 with limit "10" should give two one-minute candles, and asking for M1 with limit "1" should give exactly one candle whose close is 102. That checks both that period is honoured and that limit cuts the result to the latest candle.

Timing is the fragile part: the second trade has to land in a new minute. That is why the test waits until the clock crosses the minute boundary. The downside is that the test can take up to a minute to run.